Invoices created from sale records always give each line a quantity of 1, whatever quantity the sale record holds. Totals and tax are therefore wrong for multi-unit sales. Invoice lines should carry the sale record's quantity, and tests should cover quantities above one.

The service that turns sale records into invoice lines hard-codes `line.Qty = 1` and uses the record's `UnitPrice` as the unit. Its comment even states that each record becomes one line with quantity 1. A record with `Qty` of 2 is billed as one unit, so the total and per-line tax come out at half. The fix is to copy `item.Qty` into the line and keep one line per record. I won't expand a record into several lines, because the existing test expects a single line. Quantities of zero or below pass through unchanged, and whether that needs guarding probably deserves a separate look.

The test helper `NewInvoice` builds its `SaleRecordDto` with `Qty = 1` fixed. I'll add an optional trailing `qty` parameter that defaults to 1, so existing callers keep their behaviour. The invoice test then uses 40 at 5% GST with quantity 2. It should check a total of 84, a line `Qty` of 2, and a tax item of 4. That tax figure shows tax is computed on the extended amount, not on the unit price.